In the cargo customs management dialog, the save button (ultraButton1) closes the form with Cancel, the same result as the Close button. Callers cannot tell a save from a dismissal. Saving should end the dialog with OK, and Close should keep returning Cancel.

In the designer setup of frmCargoCustomsMng, ultraButton1 sits at (628, 10) with a flat borderless style and has its DialogResult set to Cancel. Clicking it closes the modal form and reports Cancel, the same as UBClose. Any caller checking ShowDialog's result for OK after a save probably never sees it. The fix is to set ultraButton1's DialogResult to OK in the designer property. Wiring a click handler to set the result by hand is more code for the same behaviour.

I still need to check whether the form's CancelButton or AcceptButton points at ultraButton1, and whether callers rely on Cancel after saving. The existing test loops over both buttons and asserts Cancel for each. It has to pair each button with its own expected result instead, OK for ultraButton1 and Cancel for UBClose, so that a regression on either button shows up.